The helper that writes integer operands into PDF content and object streams has a misleading name. Every place that emits a text rendering mode, line cap, line join or object number calls it, and the name hides what it does. Its name should describe what it writes, so that readers and maintainers can follow the serialization code.

In this file, both places that emit the text rendering mode call BookmarkHelper.DeleteBuilder with a one-element long array holding the cast TextRenderingMode. The call appears once inside the nested state-writing block and once against addressPosition. Judging from the callers, the method writes space-separated integer operands, and the next operator token follows through WriteText. Nothing is deleted and no builder is involved. Sibling code that writes text already uses WriteText, which is clear. I'm renaming the helper to WriteIntegers, in the same family as WriteText, rather than adding a wrapper alongside the old name, because a second name for the same thing would only add to the confusion.

This is a rename only, so the arguments and the bytes written stay the same. Every caller has to move with it: the Tr, line cap and line join operators, the object-header writers that record RemovePlugin offsets, and the stream extension used for references and the signature dictionary. That extension also has SortCommand renamed to WriteText. Existing output-comparison tests should still pass unchanged. A useful test to pin down is that rendering mode 2, for example, still serializes as "2 Tr".